The two transaction fields in this form are named _RegPolicyTransaction and _BondInfoTransaction, but the code uses them for something else. One loads symbol data, which comes back through OnSymbolData, and the other requests prices, which come back through OnPriceData. The names mislead anyone reading the symbol-change, error and price-request paths. The fields should be named for what they do, with no change in behaviour.

In this form, the first transaction is started with the query built by qBuilder, and its results arrive through OnSymbolData. That handler then requests prices through the second transaction, whose results arrive through OnPriceData. Both are stopped together before _SymbolInfo is replaced, and again when a symbol error arrives. The field names _RegPolicyTransaction and _BondInfoTransaction describe neither role, and the nearby comments already talk about the "symbol" and "price" feeds. So I'm renaming them to _SymbolTransaction and _PriceTransaction. I'm only renaming the fields rather than adding a wrapper or merging the two feeds, because the aim is only clarity.

This is a pure rename, so the declarations in the other part of the class have to change together with every use. That includes the comment that names the price transaction. The stop order must stay symbol-then-price at both stop sites, and each Start call must keep its query string. Other references to the old names probably exist elsewhere, for example in the event hookup, and still need a search. The compiler will flag any I miss. A test should confirm that loading a symbol still leads to prices, and that a symbol error still stops both feeds.